Several report queries in this module fail outright when the user leaves the begin date or end date empty in the filter. Instead of returning data for an open-ended range, the report throws a null reference error while building the WHERE clause. An empty date should behave the same as the existing "0" sentinel: the range is simply not restricted on that side. This matters because users often want everything up to a date, or everything from a date onward, and the report should not crash just because one of the two date fields is left blank.

Each of the filter-building methods here builds a WHERE clause in a StringBuilder called sbWhere. After the store condition, it checks dyFilter["FBeginDate"] and dyFilter["FEndDate"]. When a value's string form is not "0", it appends a bound on the shop day column. Some methods use b.SHOPDAY and others use C.FSHOPDAY. The value is run through GetDataByKey and Convert.ToDateTime before it goes into the bound. The "0" check is already the way the code says "no bound here".

The trouble is that the check calls ToString() directly on the indexer result. When a date field is left empty, the dynamic filter object probably gives null rather than "0" for that key. Calling ToString() on null throws before any of the other logic runs. So a missing date never gets the chance to be read as "no limit", and the whole report fails.

The smallest fix that keeps the existing meaning is to guard each check. A value counts as present only if it is non-null and its string form is not "0". With the short-circuit AND, the ToString() call never happens on null, and a null value skips the bound just as "0" does. I thought about sending every read through GetDataByKey, since that helper already exists and may handle nulls. But I'd have to confirm what it returns for a missing value. It also leaves the "0" comparison untouched, and I don't want to change its semantics here. Another option is a small shared helper for "has date value". That would be tidier, but the same check is copied across five methods that are otherwise copies too, so an inline guard keeps the change narrow and easy to review. A helper can come later if these methods are merged.

Edge cases: an empty string is not handled by this guard. If the filter ever yields "" rather than null, Convert.ToDateTime would still throw, so that path still needs a look. DBNull is also possible depending on how the dynamic object stores blanks. Its ToString() gives an empty string, not "0", so it would fall into the same trap. For now I'm targeting null, since that is the failure described. Also note that the guard reads the value straight from dyFilter, while the conversion still goes through GetDataByKey. I'm assuming both read the same value. That holds for the existing code as well, so nothing new is introduced there.

The pattern appears identically in five methods: two using b.SHOPDAY and three using C.FSHOPDAY. All of them need the same guard on both the begin date and the end date, or some reports will keep crashing. I should search the rest of the project for other direct dyFilter[...].ToString() calls on optional fields, because the same fault probably exists elsewhere. That search is separate from this fix.

A test should build a filter with FBeginDate null and FEndDate set, and check that the clause has only the upper bound. It should then do the reverse, and also set both to null, expecting no SHOPDAY or FSHOPDAY condition at all. It should also confirm that "0" still suppresses the bound and that real dates still produce both bounds, in at least one b.SHOPDAY method and one C.FSHOPDAY method.